The game-time tracker in the Hud namespace is hard to read and maintain because nearly every call it makes goes through opaque names: the game clock is read as QM, the per-game options come from F(), the board counters live under ex.aKp, and the card, screen and scoreboard calls are single letters like ai(), aI(), m().A() and b(). Other code is moving to descriptive names for these same members, so this class needs to follow along and keep compiling. Its timing, pause, anti-cheat and display behaviour must stay exactly the same.

The tracker keeps a start time, a pause start time and a finish time, all taken from the game clock, which it currently reads as GetGame().QM. RefreshTime works out elapsed seconds as clock minus start, or finish minus start once finished. It stores that truncated to deciseconds in GetUserOptions(false).F().GameTimeDeciSecs, formats the label, and redraws the scoreboard through GetScoreboard().b(). CheckGameTimeRules compares ex.aKp.NumPlays against that stored time and sets ex.aKp.ScoreProblem when play looks too fast. Pause, resume, release and the start-rebuilding path all poke the cards with ai() or aI().

Nothing here is functionally wrong. The need is that the members it uses are being given meaningful names across the project, and this file has to use them. The other files point to the mapping. QM becomes GameTime, F() becomes GetCurrentGameOptions(), ex.aKp becomes Board.vars, and ai() becomes ResetOutlineMode(). Scoreboard b() becomes RecalculateScore(), which matches the ScoreKeeper method that rebuilds the score. The remaining two, aI() and m().A(), become HideFaces() and GetDlcFriendsPanel().ShowGameTime(). I pick HideFaces because that call sits under the "show pause view" branch, and ShowGameTime because that is where the phone and tablet label gets pushed.

I rename at each call site rather than add local aliases or cache the options object in a field. A cache could go stale if the current game's options change between games. The code already fetches fresh each time, and I want the text to stay a pure rename with identical evaluation order. The only behaviour that matters is unchanged arithmetic. The rebuilt start is clock minus deciseconds divided by 10.0. The tick gate is clock less than nextTickTime, with the next tick at clock plus 1.0. The cheat thresholds stay as NumPlays above 4, 8 and 30 against stored time below 1, 10 and 30. Negative elapsed time is clamped to 0 and flagged, and a negative pause length likewise counts as zero and sets ScoreProblem.

Edge cases to keep in mind are that nothing new is introduced. Start-of-game still zeroes GameTimeDeciSecs before the first refresh. The held timer still makes start follow the clock, so elapsed time stays at zero. The phone-or-tablet check still guards only the extra label update, while the scoreboard recalculation runs on every platform. The log line text "GT> [" and its argument order stay as they are.

Other code must change in step. The game, cards, scoreboard, screens, user options and game rules types all need the new member names. Other readers of these members, like the main menu, the game-over screen and ScoreKeeper, are being updated the same way. Any remaining caller of the old names elsewhere still needs a look, because it would stop compiling. I also need to confirm that Board.vars really exposes NumPlays and ScoreProblem, and that ShowGameTime accepts the time text object.

For tests, I want to pin down that elapsed time matches clock minus start across a pause and resume, with paused time excluded. Stored deciseconds should truncate, for example 83.47 s giving 834. A clock running backwards should set ScoreProblem and clamp to zero. The three speed thresholds should return false and flag exactly at their boundaries, such as 5 plays at 0 deciseconds flagged and 5 plays at 1 decisecond not. Tick should refresh no more than once per clock second.